The Home page tests are fragile. The endpoint grid test counts rows immediately after clicking the "Exchange" chip and derives the expected navigation target from whichever row comes first, so it neither waits for the filter to apply nor checks which endpoints it shows. The carousel test covers only the doughnut moving the carousel. It does not check that moving the carousel changes which provider's endpoints are displayed, and its initial wait for the chart can be too short. The tests should wait properly, assert concrete endpoint names, and cover both directions of the carousel interaction.

Right now `RenderHomeWithConnectionsAsync` waits for `.chart-bar` elements with the default `WaitForAssertion` timeout. The setup does real async work, and the endpoints are deliberately reversed so their order differs from the connections. A longer explicit timeout, ten seconds, makes the initial render wait less likely to flake. It costs nothing when the chart appears quickly.

In the grid test, clicking the "Exchange" chip re-renders the table, and the test reads `tbody tr` synchronously and asserts a count of 2. If the filter applies asynchronously, that read can see stale rows. The navigation assertion is also circular, because it builds the expected URL from `rows[0]`'s own first cell. A wrong endpoint would still pass. I'll wait until the first-column texts equal exactly "amq.topic" and "orders.events", in that order. Then I'll double-click the first row and expect the literal `Endpoint=amq.topic` at the end of the URI. This also pins the sort order of the grid rows. I'm assuming those are the two exchange endpoints the fixture exposes for amqp://a; that still needs checking against the test server setup.

The carousel test only clicks the "amqp:b" chip in `ConnectionDoughnut` and checks `SelectedIndex` and the card header. I'll extend it so it covers both directions. First I press the carousel's `button[aria-label='Next']` and wait until `ProviderEndpointCard`'s `h6` contains "amqp://b". That proves carousel navigation switches the grid's provider. Then I click the "amqp:c" chip in the doughnut and expect `SelectedIndex` to be 2 and the header to contain "amqp://c". The test name should change to say it covers both behaviours.

For the `SelectedIndex` check I assert right away rather than waiting, because the chip click presumably sets the carousel index synchronously. The header does need a wait, since it depends on the grid reloading. If that assumption about the click is wrong, the index assertion would need wrapping in `WaitForAssertion` too. I keep the `ProviderCarousel` reference from before the clicks and reuse it, which assumes the component instance survives re-renders. No production code has to change.